When the crane jib slider starts, the jib snaps to a sweep up from 0 degrees instead of staying where it sits. The slider's top position also maps to a fixed 6.3 degrees rather than the jib's configured maximum rotation. The jib should start from its current angle and follow the slider across its real configured range.

Today Start derives the slider's initial Value from the jib's current localEulerAngles.x, measured against craneJib.maxRotation_x and scaled by craneJibD_value. But temp03, the angle Update eases toward the target, is never seeded, so it starts at 0. On the first frames MoveTowards drags the jib from 0 toward the target at up to 35 degrees per second, which is a visible jump. Update also computes the target as 6.3 minus the span times Value. That hardcoded 6.3 disagrees with the maxRotation_x that Start uses, so the slider and the jib drift apart.

My fix is to seed temp03 in Start with Mathf.DeltaAngle(0, x). Using the raw euler value would break for negative pitches, because Unity reports them as something like 350, and MoveTowards would then sweep the long way round. I will also replace 6.3 with craneJib.maxRotation_x so both mappings agree. The shovel slider has the same two problems, a hardcoded 100 and an unseeded temp03, and needs the matching change. A test should check that the jib doesn't move on the first frame and that Value 0 gives maxRotation_x.